The tax-code (codice fiscale) calculation gets the first-name part wrong. A first name with four or more consonants should use the 1st, 3rd and 4th consonants (Giancarlo gives GCR), not simply the first three. Very short surnames or names should be padded with X to three letters. Vowels from the surname should never leak into the first-name part. Users need codes that match the official ones.

The scan at the nome label collects the consonants of nominat into letc and the vowels into letn, first for the surname and then, through GoTo nome, for the first name. The guard If P > 3 stops P from growing once three consonants are held, so a fourth consonant is never kept. In the first-name branch the final Else, for three or more consonants, is empty, so the four-consonant rule has nothing to work with. At the start of each pass letc(1..3) are cleared but letn is not, so the first-name pass can probably still see the surname's vowels. There is also no padding when a part ends up shorter than three letters.

I'll raise the guard to P > 4 so letc(4) holds the fourth consonant. I'll replace the empty Else with ElseIf letc(4) <> "", which builds risnom from letc(1), letc(3) and letc(4). With exactly three consonants the earlier result stands. I'll clear letn(1..3) alongside letc, and pad riscog and risnom at calcolo with Left(x & "XXX", 3). I still need to check that letc is sized for index 4 and that letc(4) is reset between passes, or a surname's fourth consonant will leak into the name. Tests should pin down Giancarlo → GCR, Mario → MRA, surname Fo → FOX and a name like Al → LAX.